The global timer and global communication can each be halted by a caller holding a GUID. Today any non-empty GUID can release that halt, so an unrelated caller can resume the timer or communication while the real owner still needs it stopped. Only the caller that placed the halt should be able to lift it. Two smaller problems sit alongside this. Resetting the cyclic update speed writes the field without the lock that other writers use. The device-error and invalid-input dialogs are never disposed after they are shown. Both should be tidied so that resets are consistent and window resources are freed.

The start methods for the halted global timer and global communication currently reject only Guid.Empty. The comment in the timer path says it outright: any non-empty GUID reaching this point clears the halt. The stored haltTimerGuid and haltCommunicationGuid are kept, but they are never compared with the incoming value on release. So a caller that never asked for the halt can end it by passing any fresh GUID. From there the code sets the field to Guid.Empty, logs "Global timer released" and calls TimerController.OnHaltEnded(). Other readers then see the timer or communication running again while the owner still expects it held.

The fix is to compare the incoming GUID with the stored owner GUID and refuse anything that does not match. I would rather not add a second check next to the empty one, because a strict equality check already covers it. When a halt is active the stored value is presumably non-empty, so Guid.Empty fails the comparison too. The warning detail changes from "Empty GUID" to "Invalid GUID" because it now covers both cases. The earlier branch that returns false when nothing is halted is left alone. That matters here, since if that branch did not run first, an empty GUID would match an empty stored value. I still need to confirm that the branch checks the stored GUID for emptiness before the comparison runs. The comment after the check gets updated to say that only the halt owner reaches it.

ResetVariableCyclicUpdateSpeed assigns variableCyclicUpdateSpeed directly, while the setter and TryUpdateSpeed take variableCyclicUpdateSpeed_Semaphore. The reset therefore can race with a TryUpdateSpeed read-modify-write and lose the reset. Wrapping the assignment in a lock on the same object makes it consistent with the other writers. The same method exists in the abstracts class, so I will make the same change there.

The DeviceErrorDialog and InvalidUserInputDialog instances are created, shown modally and then dropped. A form shown with ShowDialog is not disposed when it closes, so each call leaks handles until finalization. Putting each in a using block disposes them on every path, including the early return inside. The surrounding try/catch still handles exceptions as before. The DeviceErrorDialog created in ShowDeviceError in the abstracts code has the same pattern and needs the same treatment.

Tests should check four things. After halting with GUID A, a start call with GUID B returns false, logs the warning, and leaves the halt in place, while a start with A releases it and fires OnHaltEnded. A start with Guid.Empty during an active halt is also rejected. The same checks apply to the communication pair. For the update speed, a reset running alongside TryUpdateSpeed should leave the default value and never a torn or lost write. Dialog disposal is probably easiest to confirm by hand or through a handle count rather than a unit test.